After a user clicks "Acknowledge all" on the alerts panel, the button stops working for good, even when new alerts arrive later. Each fresh alert update should let the user acknowledge again, while a second click on the same batch should still send nothing.

The click handler OnAckAllAlerts sends the acknowledge write and then detaches itself from the sender button. This stops a repeated click from writing twice. Nothing ever attaches the handler again, though. When the alert display later becomes visible with new alerts, and btnAckAllAlerts is enabled for non-observer sessions, the button looks active but does nothing. I want to re-arm it in the same place where the alerts stack is shown and the button's IsEnabled is set. That is the point where "a new alert update" actually happens.

I will first remove the handler and then add it, so that repeated refreshes without a click never attach it twice. A double attachment would send duplicate writes. Tying the re-arm to the refresh path keeps the one-shot-per-update behaviour, so I don't need a separate flag. The comment in the handler needs to say that the detach lasts only until the next alert update. A test should cover three things: a click, then a second click that sends no write; an alert refresh, then a click that sends exactly one write; and several refreshes in a row with no click between them, followed by a click that still sends exactly one write.